When a service pack installs an MSI package silently, a package that fails during installation still counts as a success. Today only a failure to start the installer is reported, so a broken install goes unnoticed. A nonzero installer exit code should mark the component as failed, with a message naming the package and its exit code. In both the install and uninstall paths, the error message should show a readable reason even when the caught exception has no inner exception. Right now that text comes out empty or as a raw object dump.

The install path starts the MSI with "/quiet", waits for the process, and returns componenteResult. Its comment admits that the exit code is never read, so Resultado stays true even when the installer fails. The uninstall path launches msiexec with "/x" and the Guid, waits, and likewise ignores the exit code. In both catch blocks the new message is built by concatenating ex.InnerException. When there is no inner exception, which is the usual case for a plain Process.Start failure, that concatenation adds nothing. When there is one, it adds the exception's ToString rather than a clean message. Neither Process object is disposed.

For the install I read process.ExitCode after WaitForExit. When it is nonzero, I throw an exception whose text names msi.Nome and the code. Throwing keeps one reporting path: the existing catch already sets Resultado to false, fills MensagemErro and logs it, so I avoid duplicating that logic. For this to work, the catch has to show the exception's own message when no inner exception exists, so I use (ex.InnerException ?? ex).Message in both catches. I wrap both processes in using blocks to release the handles.

The uninstall exit code stays unchecked for now, and I update its comment to say so. msiexec returns nonzero codes for cases that may not be real failures, such as the product not being installed, and that decision needs more thought. Treating 0 as the only success for install is strict. Codes like "reboot required" would now report failure, which is worth confirming. A test should check three things: an installer exiting nonzero yields Resultado false with a message containing the package name and code; an installer exiting 0 still returns success; and a start failure produces a non-empty message. How GetExceptionMessages formats that message still needs a look.